The XML serialization helpers in the DAL carry needless clutter. There are temporary variables that are assigned once and returned at once, a string declared as null up front, and a cast that reassigns the memory stream from the writer's base stream. This makes a small utility harder to read than it should be. I want the helpers simplified with identical output, so that future maintenance is easier.

The serialize helper returns an empty string for null input. Otherwise it writes the object through an XmlTextWriter into a MemoryStream with a UTF-8 encoding that emits no BOM, converts the bytes to a string, and trims it. Along the way it declares XMLString as null before it is needed. It also reassigns memoryStream by casting xmlTextWriter.BaseStream back to MemoryStream. That cast only returns the same stream the writer was built on, so the reassignment adds nothing. The two UTF-8 conversion helpers each store their result in a local and then return it.

I plan to drop the cast and the locals and return the expressions directly, keeping the Trim and the null check. One thing to keep in mind is that ToArray on a MemoryStream only sees what the writer has flushed to it. I need to confirm that the writer's output reaches the stream before ToArray is called in the lines I don't change, since removing the cast does not change that. A test should round-trip a sample object and compare the string against the current output, check that no BOM appears, and check the empty-string result for null.